The FAQ view model's constructor is cluttered. It copies each of the nine FAQ question strings from the shared MainPageViewModel into its own local variable, then uses those locals only once, when building the Products collection. This makes the setup harder to read and adds noise every time a question is added or renamed. The constructor should build the same nine collapsed FAQ entries, with the same titles, ids, visibility and add icon, without the throwaway copies. The same kind of tidying is wanted in the related views and view models across the app.

Right now the MainViewModel constructor reads MpV.FAQ_QustOne, FAQ_QuestTwo and the rest through FAQ_QustNine into locals named Q1 to Q9. It then sets FAQ_Title and FAQ_HeaderContent and fills Products with nine entries. Each entry takes its title from the matching local, has an id from "1" to "9", Isvisible false and the icon "add.png". The locals add nothing: each is used exactly once, a few lines after it is read, and there is no transformation or null handling in between. They are pure indirection and push the collection further down the method.

The simplest fix is to assign each Title straight from the MpV property in the initializer. A more elaborate option would be an array of question strings plus a loop that generates the ids. That would change how the collection is built and make the id-to-question mapping less obvious next to the tap handler, which switches on those same id strings. Keeping the nine explicit entries keeps the mapping visible and leaves behavior the same. The property names stay as they are, including the unclear mix of "Qust" and "Quest" spellings. Renaming them would reach into MainPageViewModel and its consumers, and that belongs in a separate change.

One subtlety is evaluation order. Previously all nine questions were read before FAQ_Title and FAQ_HeaderContent. Now they are read inside the initializer, after those two assignments. If these are simple property reads on MpV this makes no difference, but I should check that the getters have no side effects that depend on order.

The same cleanup applies elsewhere. The FAQ tap handler assigns each MpV.FAQ_Answr value directly. The policies and feedback code lose locals that were never used. The contact page answers read MpV directly. Related tidying renames _ogn_info to organizationInfo in the feedback code and replaces the literal 1 with (int)Location.USA on the contact page. A test should confirm that Products still holds nine items with ids "1" to "9", titles equal to the corresponding MpV questions, Isvisible false and "add.png" icons.